Opening a file saved in UTF-16 (or another encoding with a byte-order mark) and then saving it rewrites it as UTF-8, silently changing the file. The Status query also always reports UTF-8. Files should keep their original encoding on save, and Status should report the real one.

Today OpenFile reads with File.ReadAllText, which detects a byte-order mark but discards what it found. DocumentWindow.Save calls File.WriteAllText with no encoding, so the output is always UTF-8, probably with no BOM. The Status command hard-codes ", UTF-8". A UTF-16 file loses its encoding on the first save. I will read through a StreamReader with BOM detection and a BOM-less UTF-8 default, which matches what ReadAllText did. I will keep reader.CurrentEncoding on the document as a FileEncoding field, and pass that field to WriteAllText in Save. New windows default to BOM-less UTF-8. CurrentEncoding is only settled after reading, so I take it after ReadToEnd. Status will print the encoding's WebName in upper case; for Encoding.Unicode I expect that to be "UTF-16".

The test writes "café\r\n" to a file as Encoding.Unicode and opens it. It checks that Status says "Not modified, UTF-16". Then it runs Save and compares the bytes with the originals. That pins both the BOM and the UTF-16 body. It also relies on Save turning \n back into \r\n, so the line endings must round-trip exactly too.